In the report viewer's raw-data paths, the employee identifiers read from the `empid` query string are stored in a local variable called `deviceId`. The same calls also pass a separate `DeviceId` value. Two names that differ only in capitalisation, one of which misdescribes its contents, make these calls hard to read and easy to get wrong when someone next edits the argument lists. The local should be named for what it holds, consistent with how the `empid` value is named elsewhere in the report viewer. Report output must not change.

Two methods in this file build the raw-data report. Each fills a header row, then reads `Request.QueryString["empid"]` into a local string named `deviceId`. That local is passed as the third argument to `rptEmp.RawData` when `RawDataDashboard == 1`, and to `rptEmp.RawDataDashBoard` otherwise. The `RawData` call also passes a last argument named `DeviceId`, which is probably a member of the page. So one call site holds both `deviceId`, which carries employee ids, and `DeviceId`, which presumably carries a real device filter.

The cause is only naming. Nothing computes a wrong value today: the `empid` string goes into the employee-id slot and `DeviceId` goes into the device slot. But C# treats the two names as distinct identifiers, and the compiler will not complain if someone swaps them, because both are strings. Anyone reordering or extending these long parameter lists could pass the wrong one without noticing. The local's name also tells a reader that the first filter works on devices, which it does not.

I am renaming the local to `empIds` in both methods. Other parts of the report viewer are moving to the same name for the same query-string value, where locals were called `empNames` or `empName`. Using one name across the class makes the `empid` parameter easy to trace. I am choosing the plural because the value probably holds more than one id, though the exact format still needs a look in the data layer. I am not renaming `DeviceId`, because it is not local to these methods and its other uses would need checking. Renaming the local is the smallest change that removes the near-collision. I also do not want to inline the `Request.QueryString` read into the calls. A named local keeps these already long argument lists readable.

Behaviour has to stay exactly the same. The declaration, the assignment from the query string and both uses in each method are renamed together, so nothing else in these blocks refers to the old name. Since the query string may lack `empid`, `Convert.ToString` still yields null rather than an empty string, and that is unchanged. The report file choices also stay as they are: `ReportFile_RawData` and `ReportFile_RawDataLatest` on the `RawData` branch, `RptRawDataDashboard.rpt` and `ReportFile_RptRawDataDashboard` on the other branch. Every other argument keeps its position.

Nothing outside these two methods depends on the local name, so no caller or signature changes. The related renames elsewhere in the viewer are independent edits of the same kind. I should still search the project for any leftover `deviceId` local that reads `empid`, so the naming ends up fully consistent.

For tests, the key thing to pin down is argument routing. Given a request with an `empid` value and a known `DeviceId`, `RawData` should receive the `empid` value as its third argument and `DeviceId` as its last. `RawDataDashBoard` should receive the `empid` value third. A missing `empid` should still pass null. Comparing report output before and after for the same inputs should show no difference.